DB2 TIMESTAMP literals produced for DateTime and DateTimeOffset values lose their sub-millisecond precision when the millisecond part is zero. A value like 12:00:00.0000500 becomes 12:00:00. Any non-zero fraction of a second should be kept, so stored and compared values match exactly.

The literal builders for DateTime and DateTimeOffset write "TIMESTAMP " and then pick a format. The format with seven fractional digits ("yyyy-MM-dd HH:mm:ss.fffffff", plus "K" for the offset variant) is used only when Millisecond != 0. The existing comment even admits that ticks below a millisecond are dropped when the milliseconds are 0. So a value that has only microseconds or 100ns ticks goes through the shorter branch and loses its fraction. I'll fix the condition, not the formatting. Checking Ticks % TimeSpan.TicksPerSecond != 0 catches any fractional part at tick resolution. Values with a zero fraction still get the short form. The stale comment gets rewritten to match.

For DateTimeOffset, Ticks are local clock ticks. The offset is always whole minutes, so the remainder check is the same either way. Tests should pin down a value with zero milliseconds but non-zero ticks, which must now keep its fraction. They should also check a whole-second value still uses the short form, and a value with non-zero milliseconds is unchanged, for both types.